The PDF signature library still depends on the user model in WELRITEC.UserService.Model.User. The shared user and authentication types now live in WELRITEC.BaseModel.User, where the ID card field and the scan login mode have new names. As a result, the library no longer lines up with the model that Membership and the scan-verification flow use. The library needs to build against the shared model and keep its current behaviour. That means filling the login account from the stored authentication info, and asking for identity verification under the same conditions as today.

This file builds Membership.MembershipProvider.LoginAccount as a new UserInfo from the AuthenticationInfo returned by AuthenticationHelper. It sets OrgCode to LegalCode when LegalCode is not null, otherwise to OrgCode. It also copies the ID number, user type, access token and unified transaction code. Later, before signing, it shows the verification prompt in these cases: the user is not authenticated; the login mode is scan and ScanAccessToken is empty; ScanAccessToken is empty; or the transaction code required for userType "02" or "01" is missing. All of this is written against the old UserService model, which used IdNumber on the authentication info and UserLoginMode.ScanMode.

The fix is to point the using directive at WELRITEC.BaseModel.User and follow the shared model's names. The ID number now comes from IdCard, and the mode check uses UserLoginMode.Scan. I considered keeping the old namespace and adding adapters, but that would leave two parallel user models. The Membership side already writes scan results, including ScanAccessToken, the transaction codes, UserType and IsAuthenticated, into the shared type, so both sides should read the same class. I leave the structure and precedence of the condition as they are, and I also keep the LegalCode ?? OrgCode rule.

Other places still need a look. Any other file that imports the old namespace or uses IdNumber or ScanMode on these types has to change too. The authentication info is persisted as XML. A file saved under the old element name or the old enum value name probably won't map onto IdCard or Scan cleanly, so existing saved files need checking.

Tests should pin down three things. First, LoginAccount.IdNumber receives the IdCard value. Second, the scan-mode branch still triggers the prompt when ScanAccessToken is empty. Third, OrgCode still prefers a non-null LegalCode, even when it is empty.